The test helper that selects several batch-list items at once only looks at top-level rows and their immediate children. An item nested deeper in `gridMain` is never found, so the `First` call throws and the test fails, even though clicking that same item works. Multi-select in the scanning tests should find rows at any depth, exactly as a single click does. Both helpers should follow the same lookup rule so they cannot drift apart again.

Right now there are two separate ways of finding a row in `gridMain`. `Click` builds a recursive `all` function. It flattens every row together with the rows of its first child band, at every level, and then takes the first row that matches the predicate. The multi-select helper has its own inline expression. That expression flattens only one level: top rows plus the rows of their first child band, with no recursion. So when one of the extra objects passed in `more` sits two or more levels down, `First` finds no match and throws `InvalidOperationException`. This is a gap in the copy, not a deliberate limit, because `Click` already handles any depth.

I'll move the recursive flattening into one private helper, `Row(Func<UltraGridRow, bool>)`, that returns the first match at any level. `Click` and the multi-select loop will both call it. The other option was to make the inline expression in the loop recursive too, but that would keep two copies of the same walk, and that duplication is how they got out of step in the first place. Keeping the `Func` self-reference pattern that `Click` already uses keeps the behaviour the same for `Click`. `Row` gets the grid through `Get<UltraGrid>("gridMain")` on its own, so callers don't have to pass it in. The predicate in the loop still compares `ReferObject` by reference with `==` on the boxed objects. That part is unchanged and still needs the same instances that the grid holds.

Two edge cases. The walk only follows `ChildBands[0]`, so rows in any other band are still skipped. And a missing item still throws from `First`, as before. A test should select a top-level item along with a grandchild item and check that both end up in `grid.Selected.Rows`. Existing `Click` tests should keep passing without changes.